The theme descriptor in the movie UI does not reliably show the movie's own theme. When the other source it reads from is null or belongs to something else, the icon, label and affinity marker come out blank or wrong. The theme should match the movie, as genre and budget already do.

In the descriptor switch, every case reads from `movie` (`movie.fullProductionBudget`, `movie.genre01`), except `Descriptors.THEME`. That case pulls the theme from `p?.theme`. The marker's affinity value still comes from `Eval(movie, context, Affinities.THEME)`. So the marker can pair one object's theme key with an evaluation made for another. Whenever `p` is null, the icon, `locText` and marker all get a null key and show nothing, even though the movie has a theme. I don't know exactly what `p` is meant to be here, probably a related pitch or project object. Either way, it is the wrong source for a view that describes `movie`.

The fix is to read `movie.theme` in all three setters. That keeps the case consistent with its neighbours and with `Eval`. I won't add a fallback to `p`, because that would keep two possible sources. `movie` is already dereferenced without `?.` in the other cases, so this adds no new null risk. A test should check that the THEME descriptor shows `movie.theme` when `p` is null, and when `p` carries a different theme.